Choosing the user manual from the menu should open "GifCapture取扱説明書.pdf" in the PDF viewer the desktop offers, but today it seems that on Linux desktops it does not reach one. The only behaviour checked today is the failure case, where the "取扱説明書が開けません…" message box appears. The manual should be handed, by its full path beside the application, to the desktop's usual opener so it opens in whatever viewer the user has chosen. Only when no such opener exists should the existing message appear, with its wording unchanged.

The current test for objToolStripMenuItem_Usermanual only clicks the item and expects the "取扱説明書が開けません。PDF閲覧するソフトがインストールされていないか…" message. Nothing checks that the manual is ever actually opened. The handler in frmMain probably tries to start the PDF directly and shows that message on any failure, which on a desktop without Windows-style file association leaves the user with only the message. I want the handler to pass the PDF to xdg-open, found through PATH, and to fall back to the same message when that cannot be started. That needs a change to the handler, which I still have to write. Looking xdg-open up on PATH rather than hard-coding a location keeps it portable and lets a test replace it.

The path handed over matters. It should be absolute, built from the directory of the frmMain assembly joined with "GifCapture取扱説明書.pdf", not a bare file name that depends on the working directory. The fallback must still produce exactly the existing message text, so users who have no opener see nothing different.

For the test I put a small xdg-open shell script into a temp "opener" directory, make it executable, and place that directory first on PATH. The script writes its first argument to an "opened" file. After clicking, I wait until either that file exists or a message has been captured. Then I assert that no message appeared and that the recorded argument equals the expected absolute path. Next I point PATH at a directory that does not exist and click again; the WhenMessageBox hook registered in the first run should still capture the message, and I assert the exact text. PATH is restored in a Finally block so other tests are not affected even if an assertion fails.